In the workout update method, the local variable `load` holds an array position. It sits right beside `workout.Load`, which is the actual training load, so `value[load]` reads as if the load were being used as an index. Rename it so the code plainly says it is a position, without changing any behaviour.

The method trims leading slashes from `values` and splits it on dashes. The series is free text and can contain dashes, so it is everything before the last four fields. `value.Length - 4` is the index where those trailing fields start: load, repetitions, pause and the realized flag. The code stores that number in a local called `load` and then assigns `workout.Load = int.Parse(value[load])`. A reader can easily take `load` for the parsed weight instead of the offset, and the `load + 1` through `load + 3` expressions only add to that confusion.

Renaming it to `loadIndex` says what it is: the index of the load field, with the other fields at fixed offsets after it. This is a pure rename inside one method. The arithmetic, the `string.Join` count and the parsing stay the same, so there is nothing else to update. It would still be worth having a test that puts a series containing dashes through this method and checks that Series, Load, Repetitions, Pause and IsRealized all come out correctly.